The recipe transfer component no longer builds against the current shared HMI libraries. It still uses names that are gone: the old UI helper namespace spelling, label-usage enum members that no longer exist, and the image panel's old state-changed delegate. It also assigns the unit's window number without matching the panel's type. The recipe transfer form and its companions need to compile again and behave as before. In particular, a PLC variable bound as a user label should end up as a status label (LabelType 1) consistently wherever the recipe transfer code checks it.

The form's constructor reaches the project through HMI.UI.UIHelper, which must be an HMIProject_V3 or the cast throws. When the dialog is set up, it copies recipeTransferUnit.WinNo straight into imgPanel.WinNo and subscribes to SelectedStateChanged with an ImageSetPanel.StateHandler. When it refreshes the recipe count, it promotes the label to LabelType 1 only if UsedLabelType equals LabelUsedType.VarLabel. None of these match the libraries as they are now. The namespace is Hmi.UI, SelectedStateChanged is a plain EventHandler, imgPanel.WinNo is a ushort that the unit's WinNo does not convert to implicitly, and the label usage that should trigger the status conversion is LabelUsedType.UsedUserLabel.

I want the smallest fix that gets the file building against those APIs, not a rework. I fix the namespace, add an explicit ushort cast on WinNo, switch the subscription to EventHandler and compare against UsedUserLabel. ImgPanel_SelectedStateChanged probably already has the (object, EventArgs) shape, but it still needs a look. The cast on WinNo wraps silently if a window number ever exceeds the ushort range. I accept that on the assumption that window numbers stay small, but it is worth confirming.

The same rename touches the unit's VerifyControlProperty. It compared against LabelUsedType.XJRecipe and the DataLabelType enum, and it now has to use UsedUserLabel with LabelType 0 becoming 1, matching what this form sets. Its comment should say so. The designer file also needs updating, to LabelUsedType.None and the StatusDt multi-language table type. A test should check three things. A PLC variable bound as a user label comes out with LabelType 1 after the count refresh. The verify pass also disables framing and marks the page as changed. Toggling the image panel's state still reaches the form's handler.